The private-room network test only checks that each room code is four digits and that the two peers' codes differ. It does not confirm that a peer whose first code clashes with an existing room draws a fresh code. The test should pin the exact code sequence under a fixed seed and prove that a clash leads to a redraw.

Right now the test seeds both instances with 7 through TwoInPrivateRooms(7, 7). It then asserts only that Peer.RoomCode() and the other instance's RoomCode both match a four-digit pattern and are not equal. That passes for any pair of distinct codes. It never shows that both draws produced the same first code, or that the second peer retried after the clash. I want to reproduce the draws directly. I reset UnityEngine.Random.seed to 7 and call CreatePrivateRoomState.GetRandomRoomNameWithCode twice. The first result should equal "Code_" plus the other instance's code, and the second should equal "Code_" plus this peer's code. That pins both the shared first draw and the redraw, and it is stronger than a regex check. It needs a using for RaldeRa.ArmelloUnity, and a short comment explaining the clash.

The test below it, JoinsTheDebugRoomANamedRoomARoomByCodeOrReportsAMissingRoom, has a name that still mentions joining by code. That scenario now belongs with the private-room test, so I rename it to JoinsTheDebugRoomOrANamedRoomOrReportsAMissingRoom. Whether its body still joins by code needs a look, since that part of the file is out of view.